The Facebook custom banner is only marked ready once the SDK logs an impression, not when the ad loads. Until then, every call to show_fb_custom_banner reloads the banner instead of showing it. A loaded banner should count as ready and be shown, the way the rectangle banner already behaves.

In Fb_custom_banner, AdViewDidLoad records currentScreenOrientation and logs "renrevel Banner loaded." but never sets is_loaded_fb_custom_banner. Only AdViewWillLogImpression sets it. An impression probably can't be logged until the banner is actually on screen, and show_fb_custom_banner reloads whenever the flag is false. The banner can get stuck reloading and never get shown. The fix is to set the flag in AdViewDidLoad, which matches the rectangle banner (I still need to confirm that code), and to stop setting it in the impression callback so "ready" means one thing. The impression callback keeps only its log line.

Other places still need a check: any error or destroy path should reset the flag so a failed or disposed ad isn't treated as ready. The orientation-change reload should also be reviewed. A test should show that after the load callback fires, show_fb_custom_banner displays the banner without triggering another load.